Cloning a calculated axis-facing shape data object throws if any of its three angles has not been calculated yet. Cloning should work for partly calculated objects as well, giving a copy with the same stored angle values and the same calculated flags as the original.

DeepClone currently builds the new object by reading the public HorizontalFacingAngle, VetricalFacingAngle and RotationAboutFacing properties. The existing comment says that reading an unset angle throws, so any object with at least one uncalculated angle cannot be cloned. That is a needless failure, because all a copy needs is the stored values and the flags that say which ones are valid. The fix is to read the stored values through base rather than through the checking getters, so nothing throws, and to copy the three Is...Calculated flags as before.

Order matters. The angle setters on this class probably also mark the angle as calculated. So I assign the three angles first and the flags afterwards, which makes the original flags, false ones included, win. I should check that the setters really behave this way. A test should clone an object with no angles calculated and one with a mix. Neither should throw, each clone's flags should match its source, and reading an uncalculated angle on the clone should still throw.